The first-pay reward never keeps its server-synced state. Each sync builds a fresh entry for the first-pay id, and that entry is never stored, so later progress and received updates are lost. Later syncs should update the stored first-pay entry in place.

While handling each pay-reward message, the loop reads `id`, `progress` and `received` and then looks the entry up with `get_pay_reward(id)`. The existing comment says `get_pay_reward` searches only `list_pays`. The first-pay id is stored only in `list_first_pays`, and only once, so the lookup always returns null for it. A new `speRewardBase` gets built on every sync. After the first sync, that new object is updated but never kept, and the entry in `list_first_pays` goes stale.

The fix is to branch on `id == first_pay_id` at the lookup and search `list_first_pays` with `_get_rwd_by_id` instead. The other way would be to make `get_pay_reward` also search the first-pay list, but that changes behaviour for every other caller, and I'd have to check them all. A local branch keeps the fix narrow. The outdated comment also needs updating. A test should run two syncs for the first-pay id and assert that `list_first_pays` still holds one entry, and that it carries the second sync's progress and received values.